In LotteryList, two references no longer match the project's enums. The close button asks for a back sound using a member name that AudioDB.System no longer has. The gatcha-type check compares against a HORSE member instead of the SRA type. The file should compile again, and SRA lotteries should get the SRA title and layout.

Right now LotteryList sets closeButton_.soundOnClick through audioDB.get with AudioDB.System.BACK, and it passes that value without an int cast. Other callers now use lowercase members with an explicit cast, such as (int)AudioDB.System.ok and window_open_a. That suggests the System enum was renamed and BACK is probably gone. The closest match for closing a dialog looks like cancel, cast to int like the other call sites. FarmMedalShopDialog uses ok on its close button, but a back or close action fits cancel better.

The second fix is in the title branch. getGatchaType is compared against GatchaType.HORSE, but that branch hides foodBase_ and uses sraTitle_. So it is really the SRA case, and GatchaType.SRA is the member to check. I still need to look at the other branches to confirm the remaining type comparisons use valid members. A test should open an SRA lottery and check that foodBase_ is inactive and the SRA title is used. It should also check that the close button plays the cancel sound.